For this cross-shaped section, the vertical arms and their tips are placed incorrectly whenever the section's overall width and the width of its vertical arm differ. The points at the ends of the vertical arm should be measured from that arm's own width, so the drawn outline closes properly and matches the one used elsewhere.

Right now the point array pTxPos describes a cross outline. Points 0, 3, 6 and 9 put the start of the vertical arm at ±0.5·B10. But points 1, 2, 7 and 8, which are the vertical arm's tips, compute their y from 0.5·B0 instead, giving -0.5·B0 - T10 and H0 - 0.5·B0 - T10. The x values use B0 throughout, so B0 is the horizontal extent and B10 is the vertical offset. Mixing the two in y means the arm length goes wrong whenever B0 ≠ B10. When B0 equals B10 the bug does not show, which is probably why it went unnoticed.

I'm fixing this by using B10 in those four y values. I am not rescaling the other points, because 0, 3, 6 and 9 already use B10 consistently. The same mistake exists in sibling files, both in the corner-matching checks (devY/num12 under chBoundSameDensity) and in the rightPos array. They must change together, or the stretch matching against those corners fails. A test should use B0 ≠ B10 and check that point 1's y equals point 0's y minus T10.